The module configurators still use throwaway local names such as `tmp` and `a` for values that carry real meaning. One is the EEPROM response returned for each compatibility string. The others are the low byte from which failsafe and filter-time bits are taken. The same kind of naming shows up across the serialization and management code. Because of it, a reader has to trace each variable back to its source before following the bit-packing or the null check. Please give these locals names that say what they hold. Behaviour must stay exactly the same. This is readability only.

In the EEPROM loop, the result of `EepromManager.ProcessToken(...)` is cast with `as` to `GetModule2AEepromFromRevisionTokenResponse` and stored in `tmp`. The code then checks `tmp` for null and reads `tmp.Response.Eeprom` to decode the bytes. In two bit-packing blocks, a variable `a` holds a value masked with `& 0xFF`. In the first block the value comes from the spin edit's `CurrentValue`. In the second it is `optFilterTime`. That value is converted to a byte, expanded into `bits1` through a `BitArray`, and copied bit by bit into `failStateOut` or `bitArray`. The comments already explain the semantics, but the names tell the reader nothing.

I plan a pure rename. `tmp` becomes `response`, which matches what the token returns and how the surrounding comments describe it. Both `a` variables become `lowByte`, because the `& 0xFF` mask is the whole reason the variable exists. I could also rewrite the bit extraction with shifts, or fold the two masked-byte blocks into a helper. I'm not doing that here. It would change code shape in the middle of a readability pass, and the existing comments about which bits are copied (10 giving bits 1 and 3, and 18 the same as 2) describe the current form closely. Restructuring it is a separate decision.

There are a few edge cases. `lowByte` must not collide with another local in the same scope. The two `a` declarations live in separate blocks, so using the same new name in both is fine, but I'll check that neither scope already declares `lowByte`. The same applies to `response`: the code already reads a member called `Response` on the token, so `response.Response.Eeprom` is legal C# despite looking a little repetitive. The only requirement is that no other local named `response` is declared in that loop body. `EepromData` keeps its name, since it is already descriptive. Lambda parameters like `bit` stay as they are.

The same cleanup also applies elsewhere. `orwwm` becomes `option` in the installation deserializer, `tmp` becomes `newItem` in `AddItem`, `tmp` becomes `value` in the installation serializer, and `temp` becomes `mappedObject` in the Bacnet conversion. A test does not need to add new behaviour. It should confirm that the EEPROM table still gets exactly one entry per compatibility string, with or without a response. It should also confirm that failsafe and filter-time bit packing gives identical bytes for sample inputs such as 10, 18 and a filter-time value. A clean build is the main check that no stale reference to the old names remains.